The red-dot checks for fashions, weapons and wings in FashionModel store throwaway results in a local named `result1`, and the transform full-level check uses a generic `num`. The same vague `num` naming shows up in other utilities and panels. I want these locals either removed or given names that say what they hold, so the cost and ownership checks read clearly. Behaviour must stay exactly as it is.

Today each of the three unlock loops in FashionModel (fashion, weapon, wing) assigns `ItemUtil.ItemsEnougth(cfg.ClothCost)` to `bool result1` and on the next line breaks when it is false. The local is used only once and its name says nothing, so I will put the call straight into the `if` condition. The surrounding comments already explain the rule: only the first locked colour of each owned item is checked, and a failed cost moves on to the next item. That makes a named boolean unnecessary. In the transform check, `num` holds `BagModel.NumOwn(itemId)` and only gates the `> 0` test before `IsTransFullLevel`. Renaming it to `ownedNum` makes that gate obvious. I am not changing evaluation order, the break logic or the `> 0` comparison.

The same rename pass covers sibling files. In ForgeUtil the variable is `needNum`. In GambleTipPanel it is `totalPrice`, used both for the formatted string and the language argument. In EffectComponent it is `effectId`. In ExchangeUtil it is `ownNum`, and that rename has to reach the `out` argument and the shortfall subtraction so nothing is left pointing at the old name. Since this is pure renaming and inlining, existing red-dot and shortfall tests should pass unchanged. A quick test that a fashion with an unaffordable first locked colour shows no red dot would confirm the break still happens.